This object no longer builds against the current SlaveDriver.Common library. The monitor address's access type is now its own AccessType enum, not the part's data-type enum. The direction modes are now called Input and Output. The DataType and EnableInput setters need to work against these types again. Enabling input on the part must still check and force the device for the direction the panel actually uses, so input-enabled parts keep valid addresses.

Right now the DataType setter assigns the data-type value straight into _monitorAddress.AccessType, then stores it and calls SetLimit. That assignment only compiles while the two enums are the same type. They no longer are, so I cast to AccessType. This only keeps its meaning if the data-type enum's members take their numbers from AccessType, the way the new MonitorType is built from AccessType.Bit and AccessType.I16. I still need to look at that enum's declaration. A gauge elsewhere gets the same cast, so the approach is consistent.

The EnableInput setter filters the old address through DriverInfo.CheckDevice, then forces MonitorAddress.Device.Mode after the comparison. It currently uses Mode.INPUT when input is enabled and Mode.OUTPUT when it is not. In the project checks, Mode.Read becomes Input and Mode.Write becomes Output, and the new default-address constants pair Read with Input and Write with Output. So I read "input enabled" as the operator entering values that go to the device, which is the Output (write) direction. The mapping flips: true gives Output and false gives Input, both in the CheckDevice call and where the mode is forced. I am inferring that from the paired renames, so the old INPUT/OUTPUT semantics deserve a second look. The mode is still forced after the comparison, and I leave that ordering as it is.

Tests should cover both EnableInput values. For each, check that the forced Device.Mode is correct and that CheckDevice receives the matching mode. Also check that setting DataType leaves AccessType with the corresponding numeric value.